The end-to-end test that shuts the app down by each route (the File menu's Quit, the Exit button, and closing the window) sometimes fails on a loaded machine. A single click or close request can land while the window is still settling and be lost. The test should still pass reliably then, and fail only when the app truly does not exit.

Right now the test finds the "yGen2 by" window with xdotool, sleeps 2000 ms, and reads the window height. It then does one action for the chosen Way: a click on the File menu followed by Up and Return for "Quit", a click near the bottom for "Exit", or CloseWindow for "Close". After that it waits up to 30000 ms for the process to exit. If that one action misses because the window is not ready, nothing tries again, and the wait just runs out. I want to try the action up to three times, each followed by WaitForExit(15000), and leave the loop as soon as the process exits. The final assert checks p.HasExited, so it holds no matter which attempt worked.

If a "Quit" attempt fails partway, the File menu may be left open. Then the next click would toggle it shut instead of opening it. So each Quit attempt first sends Escape to the window, which brings it back to a known state. Repeating Exit and Close probably does no harm once the window is ready. The existing Finally block still kills the process if it never exits. The test should show that all three routes close the app.